The echo-curve packet reader throws instead of returning false on some malformed input. Its up-front length check allows a buffer that is shorter than the version-1 header. A version 2 packet cut off in its extra fields is not caught. A compressed payload of zero or one byte reaches decoding. Truncated or bogus packets should be rejected cleanly, in this reader and in the related echo readers.

Right now `Read` bails only when `idx + 22 >= data.Length`, which guarantees 23 bytes. The version-1 layout is the version and length bytes plus a 24-byte header, so it really needs 26, and the last fields can be read past the end. For `Version >= 2` the code reads a 2-byte `ChangeCounter` and a 4-byte float with no check at all. The comment before the copy loop claims an empty payload is caught there, but it isn't. With `CompressedBytesCount` of 0 the loop simply doesn't run. Decoding then probably reads a 2-byte start value from an array that is too short. I'll raise the header check to `idx + 25`. I'll guard the version-2 fields with `idx + 5 >= data.Length`, covering those 6 bytes. I'll also reject `CompressedBytesCount < 2` before allocating, and correct both comments.

Putting the guard on the count, rather than inside the decoder, keeps the rule "return false before decoding" in one visible place. The sibling echo readers build `CompressedBytes` the same way, so they get the same count check. Tests should cover these cases. A buffer holding exactly 25 bytes from `idx` fails and 26 proceeds. A version-2 packet missing its counter or float fails. Counts of 0 and 1 return false, while 2 decodes.